Degrees in the XML catalog import are still written one row at a time, unlike the medical services, service packages and chronic disease catalogs, which load in bulk. Degrees should load in bulk as well. Each bulk import should also be picked by its own tag name rather than by the per-row class's, so the per-row classes no longer drive which tags the import recognises.

The dispatcher switch maps each XML tag to an updater. For medical services, medsrv packages, service–package links, chronic disease categories and chronic diseases it already creates the bulk element. But the case labels still take their tag from the old per-row element classes (MedicalservicesElement.TAG_NAME and so on). That ties the bulk path to classes it no longer uses, and it quietly breaks if those constants drift or the classes go away. Degrees still use DegreesElement end to end, so they take the slow per-row path.

I'll switch each of those case labels to the TAG_NAME of the bulk class it builds. For degrees, I'll point both the label and the updater at DegreesBulkElement, an XmlCatalogBulkUpdater with update and insert queries against a temp table, like ServiceMedsrvPackagesBulkElement. Each bulk TAG_NAME has to match the XML tag exactly. ServiceMedsrvPackagesBulkElement uses "SERVICEMEDSRVPACKAGES", and I'll check the others against the real files. I also need to make sure no two case labels end up with the same constant value, because that won't compile. The Copaymentlistdrugs case still keys on CopaymentlistdrugsElement.TAG_NAME while building the bulk class, and it probably deserves the same treatment. A test should feed one document per affected tag, check that the bulk updater is the one chosen, and confirm the degrees rows are inserted, then updated on a second import.